In the fast order entry panel, the code that builds the order message checks the order's mode against `BuySellCashControl.MODES.Entry`. That is probably not the name the new-order mode goes by in that enum, where it is `Add`. As a result, new orders either fail to build or get the fields meant for modified orders. New orders should carry the new-order fields, and other modes the stored ones.

The message builder in `frmFastOrderEntryPanel` branches four times on `m_CashOrderInfo.Mode`. For a new order it appends:
- the destination exchange `ex_udt`, where other modes append `m_CashOrderInfo.Source.Trim()`;
- `fn.TradingId` instead of `fn.ModifyTradingId`;
- `fn.BranchCode` instead of `m_CashOrderInfo.OrderNumber` plus a delimiter;
- later, `fn.BranchCode` instead of a bare `fn.Delimiter`.

Every one of these tests compares against `BuySellCashControl.MODES.Entry`. As far as I can tell, the member for a new order in `MODES` is `Add`, so I am pointing all four checks at `MODES.Add` and leaving the `Else` branches untouched. I will confirm the member name in `BuySellCashControl` before relying on it.

There is also a new shared `Enums.EnumDetailsMode` with an `ENTRY` value, and it is tempting to compare against that. I am not doing so, because `m_CashOrderInfo.Mode` is compared against `BuySellCashControl.MODES` here. Mixing the two enums would tie the panel to a different meaning of "mode". I will still check that nothing sets the cash order's mode from the new enum.

All four branches must move together. A single missed one would send a new order with a modify trading id or a stale order number. A test should build the message in `Add` mode and expect `ex_udt`, `TradingId` and `BranchCode` in those positions. It should build it again in a modification mode and expect `Source`, `ModifyTradingId`, the order number and the delimiter there.